Client applications call stored procedures through the web service by name: the three dataset operations ReturnDatasetFromProcedure, FillDatasetFromProcedure and FillDatasetFromProcedure_DS, plus ExecuteProcedure and the misspelled EcecuteProcedure that existing clients still use. These calls need to run the named procedure with the parameters the client sends and return its rows or result. Failures must come back to the client, either as a message or as an error table in the dataset.

The client names a procedure such as rBuyerDet or rBuyerMstDelete and sends a Parameters block built from name, type and value entries. The service has to run that procedure with those parameters. All three fill operations must return the rows as "Table" elements. ExecuteProcedure must return the procedure's result, which for the delete is the buyer id that was passed in. EcecuteProcedure has a different contract: an empty string on success and the error text on failure. I keep the misspelled name because clients call it by that name and it behaves differently, so I cannot simply alias it to ExecuteProcedure.

On errors, the fill operations should not throw a SOAP fault. They should return a dataset holding an Error table with a Message column. The easiest way to pin this down is a bad parameter such as @NoSuch and a check that its name appears in the message. Whether the service builds this Error table today still needs a look.

The test seeds its own buyer with a random name into tblBuyerMst. It reads back BuyerId using a "returning" clause and passes that id as @BuyerId. It then checks each fill returns exactly one row carrying that buyer name. It runs the delete through ExecuteProcedure and confirms the row is gone with a direct query. It calls EcecuteProcedure again on the deleted id and expects an empty string. This relies on the delete procedure not failing on a missing row, which I should confirm.